When perspective picking ends on older app versions (App.Version below 3), the drawing mode the user was in before picking started is not restored. The canvas should return to its earlier ObjMode on every version, so that users do not lose their mode after a perspective pick.

Right now PerspectiveResult always reads the saved mode from btnPerspective.Tag, and it writes it back to winCanvas.ObjMode only when the pick was not cancelled and the tag is not null. On versions below 3, PerspectiveEnter probably keeps the mode on btnPerspectiveI instead. If so, the tag read here is null there and the restore silently never happens. I'll confirm in PerspectiveEnter where the tag actually goes, and check that it is cleared consistently on both buttons.

I'll pick the source with the same App.Version < 3 test so both sides branch on one condition. The cancel and null guards stay as they are, and PerspectiveLeave still runs in every case. A test should cover both version branches: on a normal finish the earlier ObjMode comes back. On cancel, or when no mode was saved, ObjMode stays untouched. I'll also update the doc comment to say the mode is read from the version-specific button.